The timeline control's DataMember property can only be read, so switching which member of the current data source is bound means reassigning the whole source. Users want to set DataMember directly and have the control rebind the existing source under that member.

Today the DataSource setter, the refresh method, and the public SetDataBinding(object, string) all go through a private SetDataConnection(source, BindingMemberInfo, force) call. The refresh passes true to force a re-read of the same source and member. The DataSource setter passes false after CleanDataSource. DataMember has only a getter that returns dataMember.BindingMember. I want to add a setter that binds this.dataSource under a new BindingMemberInfo(value) with force false, so an unchanged member does not trigger a needless re-read.

I'm giving the three-argument worker the SetDataBinding name so the internal overload and the public two-argument method read as one family. The new setter will use that name too. So the private method's definition has to be renamed, and every caller updated, including the three here. Otherwise nothing compiles. Setting DataMember while DataSource is null probably still needs handling inside the worker. Tests should check three things. Setting DataMember rebinds to the new member. Setting the same value does not force a reload. The public SetDataBinding still calls Reset afterward.